The lotofacil results updater hands back a partly filled draw whenever reading a field fails, such as a default Id, empty numbers or a zero jackpot. Callers cannot tell that from a real result. On any such failure it should return null, just as when nothing was fetched. Its results service address is also hard-coded. It should follow the configurable `ResultsApiAddress` setting, like the other lottery updaters.

Today `GetResult` in `LotofacilUpdater` builds the draw and adds its single range up front, then reads the JSON inside a try block whose catch is empty. After the catch it returns `draw`, so an exception at any point comes back as a half-populated object. The class summary and an inline comment document this behaviour. One case is an empty `listaDezenas`: `Aggregate` throws, and the caller still gets a draw with its Id set and no numbers. Unlike the other updaters, this one deliberately does not let errors propagate. I keep that contract, but make the catch return null. Null is what a caller probably already handles for "nothing fetched", so a broken payload folds into the same path instead of passing as a valid draw.

The URL is a literal pointing at the official service. The other updaters are switching to `ResultsApiAddress` plus a path segment. I do the same with "/lotofacil". That lets the new settings field redirect every lottery at once. I still need to confirm where `ResultsApiAddress` is resolved and that an empty setting falls back to the official address, as the setting's description says. The summary and both comments about partial draws must be rewritten to say null. Tests should check three things: a payload that throws mid-read yields null, an empty numbers list yields null, and the request goes to the configured base address.